The raft animation's two timing fields have misleading names. _raftMoveXduration is actually used for the short 420 ms drop of the container. _raftMoveYduration is used for the long 4500 ms horizontal crossing. Anyone tuning the animation would adjust the wrong value. The names should describe what each duration controls, with no change in behaviour.

In this lower-case page script, the long animation from _startPosition to _endPosition mostly moves the raft along X. It uses _raftMoveYduration, which is 4500 ms. The second animation shifts Container's local position by -70 on Y, so it is a downward move, yet it uses _raftMoveXduration, which is 420 ms. The axis labels are swapped relative to what the animations do. The simplest fix would be to swap the X and Y suffixes, but that would still describe the raft's motion by axis. I would rather name the values after their purpose: _raftMoveDuration for the crossing and _raftMoveDownDuration for the drop. This is a pure rename. The values, easing and From/To positions stay as they are.

Both fields are private readonly, so the only references should be the two Duration assignments in this class. It is worth a quick search to confirm nothing else touches them. While tidying names, I'm also correcting the TuneBackroundVolumeTo typo in the sound code. No behavioural test is needed. Compiling and running the level once to check that the timing is unchanged is enough.